The "not enough space bucks" warning in TJVirtualGoodsBinding is wired to a button handler called NoNetworkDialogDelegate, so the code reads as if it were a network-failure dialog. Anyone maintaining it gets misled. The handler's name should match the dialog it serves, with no change in behaviour.

Right now the warning dialog sets its body text to "太空币不足" (not enough space bucks), uses the SingleSmall layout and Warning tinting, and routes button 0 to a private static method named NoNetworkDialogDelegate. That method has an empty body, so pressing the button does nothing beyond whatever the dialog box does by default. The trouble is only the name. It suggests a no-network case that this code does not handle, probably left over from copying another dialog's setup.

I'll rename the method to describe the insufficient-funds case and update the one GenericDialogResultDelegate construction that refers to it. The signature (int buttonIndex) and the empty body stay as they are. I'd rather rename than add a second handler and leave the old one unused. Because the method is private, its callers can only be inside this class, but it still needs a quick look for any other reference before renaming. Behaviour doesn't change, so a test only needs to confirm that the dialog still appears and that its button still dismisses cleanly.